MeteorBlock has two misspelled identifiers. The star counter is named `starRecieved`. The optional parameter of `OnHealthZero` is named `isInstanceDestruction`, but it means the block was destroyed instantly, for example by a missile, and has nothing to do with instances. Callers pass this parameter by name, so the wrong word shows up at call sites and in the doc comment as well. I want both names spelled correctly and stating their real meaning, with every caller and comment kept in line. Gameplay must stay exactly as it is, including the one-star reward for an instant destruction.

In MeteorBlock, the private field `starRecieved` records how many star thresholds the block has already paid out. `InitializeBlock` resets it to zero when a pooled block is reused, and the damage loop moves it forward while incrementing `starGain`. `OnHealthZero` takes an optional bool, `isInstanceDestruction`. When it is true, the star count drops to 1. MissileScript passes it as a named argument, `isInstanceDestruction : true`, and the summary comment uses the same name. Both names are simply misspelled. "Instance" also misleads a reader, because the flag means an outright, instant kill.

I am renaming the field to `starReceived` and the parameter to `isInstantDestruction`, and updating the doc comments that mention them. The field is private, so renaming it only touches this class: the declaration, the reset in `InitializeBlock`, the loop start and its assignment, and the comments. The parameter is the part that crosses files. In C# a parameter name belongs to the call-site contract whenever a caller uses named arguments. MissileScript does exactly that, so it has to change at the same time or it stops compiling. Other callers probably exist; the comment says the booster calls `OnHealthZero` directly. Any of them that use the name need a check too. I considered keeping the old name and adding an overload, but that would keep the confusing name around for no reason.

Behaviour should not change. The default stays false, and `star = 1` still applies only when the flag is true. The threshold loop keeps its condition, `(i + 1) * damagePerStar < healthAtStart - health`. A test should confirm that a missile kill of a star block still gives exactly one star. It should also confirm that normal damage still earns one star per threshold crossed, and that the counter resets to zero when a pooled block is reinitialized.